In bar charts, hovering or clicking near a bar does not reliably identify which data point it belongs to, so tooltips and selection do not work for bars the way they do for other chart types. Pointing inside a bar, or close to its top edge within the usual pick distance, should report that bar's series, index and X/Y values.

The bar chart already caches what it draws. Each entry in mYAxis holds mGraphs, and each GraphRect in those carries the bar rectangles in mList alongside its mYData. The picking entry point findEstimatePos is probably inherited from a base that reasons about points or line positions rather than rectangles, which is why bars are picked poorly. I want an override that reuses these cached rectangles rather than recomputing bar geometry from data values, so picking always matches what is on screen. A point inside a bar counts as distance zero. Otherwise I measure to the bar's top centre and compare squared distances against distance squared, which avoids a square root. Axes whose mGraphs is null are skipped. baseXValue is not needed for this.

Edge cases: with distance 0, best starts at 0, so a strict less-than would never accept a contained point. The extra check for the first zero-distance hit covers that. After that, the strict comparison means the first containing bar wins. When nothing matches, chartDataId and dataIndex stay -1 and the method returns false. Tests should cover a point inside a bar, a point just above a bar's top within range, a point out of range, and distance 0 with an inside point.